The rank-5 weapon reward is being renamed from "Ninja Stars" to "Throwing Stars" everywhere players see it. The tests and their comments should use the new name, so nothing in the codebase still refers to the old one.

In this test file the only remaining reference to the old name is a comment on the assertion that checks the weapon reward on the fourth child of the content list, child index 3, which the comment ties to rank 5. The assertion only checks that "Rewards/Weapon" is active, so the test passes whatever the weapon is called. Still, a stale comment would mislead anyone reading the test, so I'm updating it to "Throwing Stars". The Smoke Bomb comment at rank 8 stays as it is.

The real behavioral check lives in the other test, which asserts the purchase dialog title. That title changes from "NINJA STARS" to "THROWING STARS", so that test pins down the displayed name. The weapon's display data and any localization strings probably need the same rename. I'll search the project for leftover "Ninja" text to be sure.